The keyword-fetch handler still relies on a result-code constant and a defaulted boolean conversion that the project's shared helpers probably no longer offer, so it likely fails to build. It should build again and return the same result shape and success text to the page.

At the moment the handler reads OpResult from the call result via ToObjectString().ToBool(false). When OpResult is true it parses Records with BelnoRix.ToJArray. It then sends the page a JSON object with OpResult, Records and Desc, and falls back to ResultCode.GETKEYSUCCESS when Desc is empty. The neighbouring handlers are moving off LRCommon and the old form type onto BelnoRix, MyDebug and HtmlUIForm. So ResultCode and the ToBool overload that takes a default are probably not available any more. I'll call the parameterless ToBool and spell out the fallback text "获取关键词成功" directly, rather than bring back a constants class for one string.

I still need to check that the parameterless ToBool treats empty or unparseable input as false. Otherwise a missing OpResult could flip to success. The comment above the block names ResultCode.GETKEYSUCCESS, so it needs rewording. A test should pin down two things: an absent or "false" OpResult gives OpResult false, and an empty Desc comes back as "获取关键词成功" in the returnresult payload.